This code still refers to the Java runtime classes through the `pritatix` namespace: the `using pritatix;` import, and fully qualified types such as `pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.util.Iterator`, `pritatix.util.Collections` and `pritatix.lang.StringBuilder`. The runtime library we build against exposes these same classes under the `java` namespace, so these references need to follow. The goal is that `TdContextPoint` and the rest of the codebase compile against that library again. Behaviour must stay exactly as it is, including the sorted, bracket-free text that `ToString` produces for a context point.

Right now `TdContextPoint` imports `pritatix` and spells out every runtime type with the `global::pritatix` prefix. That covers the `List` parameter of its constructor and, inside `ToString`, the `List` of context elements, the `ArrayList` of additions, the two `Iterator`s, `Collections.sort` and all three `StringBuilder`s. `ToString` builds one bracketed fragment per element and collects the fragments. The line-operation case renders as "[BEFORE {…} ]"-style text. The method then sorts the collected fragments and joins them without outer brackets. None of that logic has to change. The problem is only that `pritatix` is the wrong root namespace for these classes, and the library now provides them under `java`.

Because every reference here is fully qualified with `global::`, I can't just change the import line. Each qualified name has to be rewritten as well. I'm keeping the `global::` prefix instead of shortening to bare names or adding local aliases, the way some other files do with `using List = pritatix.util.List;`. Keeping it gives a mechanical one-to-one replacement that is easy to review, and it avoids any chance of `List` or `StringBuilder` clashing with `System.Collections.Generic` or `System.Text`. `System.Collections.Generic` is already imported in this file.

This is not a one-file job. Other files in the project use aliases such as `using ArrayList = pritatix.util.ArrayList;`, base classes like `pritatix.lang.Object`, and static helpers like `pritatix.lang.String.instancehelper_length` and `instancehelper_equalsIgnoreCase`. All of these need the same switch to `java`, or the build will still fail somewhere. Afterwards I should search the whole tree for any remaining `pritatix` token, including attribute strings and XML doc comments. The `[Implements]` strings I've looked at name only `dramevel` interfaces, but others still need a look.

One edge case is semantic. `Collections.sort(additions)` relies on the strings being comparable under the `java` library's ordering. The class being called has the same name, so the order should be identical, but it's worth confirming. The `StringBuilder.append(op)` call on a `TdPosition` also has to resolve to the object overload, just as it did before.

For testing, I want a check that a `TdContextPoint` built from several context elements, supplied in different orders, gives the same `ToString` output as it did before the change. That check should include a line-operation element, so the "{address}" form is covered, and an element that prints as "[]". Beyond that, a clean build with no unresolved `pritatix` references is the main signal that the migration is complete.